The plan-members editor no longer lines up with the planner library. Member-info text from the members update is now handed back as output only, and the window should build against that and still show that text after saving the plan's members.

Right now the save path initializes membersInfo to an empty string and passes it by ref to PlannerAddIn.BE.PlannerManager.UpdatePlanMembers. It passes the plan id, the group id, the old members and the assigned members, all cast to User. The library calls are moving from ref to out for values they only fill in. CreatePlan's result and the Excel GetDataFromExcel headers change the same way elsewhere. So this call site probably stops compiling as it is. The fix is to pass membersInfo with out. The empty-string start value becomes redundant, though harmless.

I also add a using for PlannerLib. Some name this file uses probably resolves from there now, and I still need to check which one. A test should confirm that membersInfo is always assigned, on success and on failure, before the dispatcher callback reads it.